The story player misbehaves in several ways. Holding Space skips through many lines at once instead of one per press. A line counts as having no choices only by looking at option A, so option B is ignored. Jumping or advancing can leave the typewriter text starting mid-string. The "n" and "-1" view markers trigger each other's handling. Dialogue should advance, branch and display as authored.

In `Update`, `Input.GetKey(KeyCode.Space)` is true on every frame the key is held, so `Skip()` runs many times per press and rushes past lines. `GetKeyDown` fires once per press, which is what skipping needs. `DetectionSelect` compares `selectA` with "n" twice, so a line with no option A but a real option B is wrongly treated as having no selection. The second check has to read `selectB`. The view block is nested as "not n, then not -1". That attaches the inner fallback to "-1" and the outer fallback to "n". Those branches belong to the opposite sentinels, so I swap the order of the checks rather than rewrite the branch bodies. The view text is still shown only when the value is neither sentinel.

`Str_Index` is reset only in the jump method that takes `_Index`. Any other path into `GetNextStory` can start a new line's typewriter at a stale offset. Rather than add resets to each caller, I reset it where a new `Target_Str` is loaded, next to clearing `Currnet_Str`, and drop the reset in the jump method. Tests should check one skip per Space press, choices showing when only B is set, text starting from the first character after both a normal advance and a jump, and the correct behaviour for "n" and "-1" views.